In the Character setup code, the three UIButtonMessage components added to the character's child object are held in variables named messageController, messageController2 and messageController3. The numbered names say nothing about which one handles click, pressure or release, so readers must check each trigger to know which is which. The variables should get names that state their role, and behavior must stay exactly the same: same triggers, same function names, same target.

Right now the character setup adds three UIButtonMessage components to childTransform.gameObject. The first has trigger OnClick and calls "SelectIcon", the second has OnPressure and calls "PresureCharacter", and the third has OnRelease and calls "ReleaseCharacter". A single chained assignment then sets all three targets to the same game object. The locals are just messageController with a number on the end, so the reader has to match each one to its trigger by hand. That is the whole problem: a readability issue with no bug in it.

I'll rename them by trigger to clickMessage, pressureMessage and releaseMessage. They are locals inside this method, so nothing outside the method refers to them, and the chained target line is the only other place that uses them. I'm leaving the "PresureCharacter" function name as it is, misspelling included. It is a string that message dispatch probably resolves against a method of that exact name elsewhere, so changing it here would quietly break the pressure callback. The component order, the triggers and the UIDragCamera line that follows stay the same. Nothing new needs a test. The existing behavior of click, press and release on a character should still route to the same three handlers.